The catalog screens pass a bare 0 as the priority when they show the "Ошибка" alert after a failed categories, popular, or catalog load. Nobody can tell what that number means or whether it matches the helper's intended default. The call sites should say clearly which priority they mean.

Right now the handlers for the categories and popular responses clear their handle. Then, if response.Error is set, they call AlertHelper.ShowAlertOnUiThread with AlertBody, the UpdateData retry callback, the "Закрыть" and "Ошибка" strings, three nulls and a literal 0 as the last argument. The sibling catalog screen does the same with BeginLoadCatalog. The 0 is a magic number. If the default priority is ever redefined, these sites would quietly drift away from it, and a reader can't tell 0 was meant as "default".

I'll replace the literal with AlertHelper.PriorityDefault. I prefer that over a comment or a local constant because the meaning then lives in the helper that interprets it. I still need to check that PriorityDefault exists on AlertHelper with the value these callers expect, probably 0, so that behavior stays identical. Other 0-priority callers in the project probably deserve a look too. A test could assert that the failed-load alerts are raised with PriorityDefault.